The subfunction 111 (function 0x41) response parser still uses the old letter-style byte-order names, such as AB, from the Modbus conversion library. The library now uses descriptive endianness names, and the other memory-map classes are moving to them, so this parser no longer fits and will not build against the current library. Please move it to the new naming. Every value must decode exactly as before: signal values, timestamps, range sizes and the 16-bit value at offset +2. If the bytes are read differently, device readings, timestamps and range lengths will all be wrong.

The parser decodes every multi-byte field with SwapFormat.AB. In the generic value reader, TypeData 0 through 7 are read as UInt16, Int16, UInt32, Int32, UInt64, Int64, Single and Double, and offs advances by 2, 4 or 8. The timestamp helpers read TimeStampElritor, and in one of them TimeStamp101, as UInt64 and then take ReasonCode or EventType as a single byte. The range loop reads rangeByteSize as UInt16. It reads the FLOAT/AO value as Single, the ТС2/ТУ2 value as UInt16 in both the v1 and v2+ branches, and the FLTC value as Int32. For TypeRange 24 it reads a Single, for 23 a UInt32, and otherwise either an Int16 at offs + 2 (when TypeData is 1) or an Int32 at offs. All of these calls go through the same enum member.

The library's SwapFormat is moving from letter patterns to descriptive endianness names. In the other memory-map classes, ABCD becomes BigEndian and CDAB becomes LittleEndianByteSwap. AB names no word order; the letters only say "no swap, as received", and the parser uses it for 2-, 4- and 8-byte reads alike. So it means plain network (big-endian) order for every width. The right target is BigEndian, the same name ABCD maps to. LittleEndianByteSwap would be wrong: it is the old CDAB behaviour, which swaps words, and it would scramble every 32- and 64-bit value here.

I'll do a direct one-for-one rename at every call site in this file. I won't add a local alias or a wrapper helper. The other classes take the same approach, and one enum spelling across the codebase is easier to check than a per-file indirection. The offsets, the NeedInRange guards, the try/catch blocks and their log messages all stay as they are. Only the format argument changes.

There is one point I still need to check in the library before I trust the rename. The old AB, when given a 4- or 8-byte read, must have produced the same result BigEndian does now. If AB was really only a 2-byte pattern and did something odd on longer buffers, the floats, 32-bit ints and UInt64 timestamps would change meaning after the switch. It is probably pure big-endian, given how the parser already relied on it for timestamps. The offs + 2 case for a 16-bit value inside a 4-byte field is only correct if the field is big-endian with the value in its last two bytes. BigEndian keeps that correct.

The other classes are also renaming MB_ErrorCodes members: ForamtError_0 and OK become NO_ERROR, and INCORRECT_RESPONSE_CONTENT becomes BAD_RESPONSE. This parser works with booleans and logging in the parts I'm touching, but I should still search the rest of the file for any old error-code or swap-format names. The other memory maps still need their CDAB and ABCD sites converted, and the conversion library's own tests need a look too.

A test should feed the parser a hand-built subfunction 111 reply and check the decoded values against known bytes. It should cover one value per TypeData 0–7, for example 0x12 0x34 decoding to 0x1234 and a known float bit pattern. It should also cover the two UInt64 timestamps followed by ReasonCode, a rangeByteSize, a TypeRange 24 float, a TypeRange 23 uint, and the default branch with TypeData 1 reading the low two bytes at offs + 2. Pinning exact values and the final offset catches both a wrong format mapping and any unintended offset drift.